There are two problems on the auction form. First, when a category with variants is loaded, the additional item features panel can still hold controls from an earlier load, so stale fields pile up next to the variants panel and its label. Second, date-time fields show and accept hours on a 12-hour clock with no AM/PM, so afternoon times are ambiguous or come out wrong. The panel should start clean each time, and times should use the 24-hour clock.

In the variants branch, the code sets pozycjaY_ostatniegoKomponentu to 230 so that generated fields sit below panelWarianty and labelWarianty, and then makes both of those visible. It never empties backstageViewClientControl_dodatkoweCechyTowaru first, so controls generated on an earlier pass probably stay there and overlap with or duplicate the new ones. Clearing the container alone would also remove the variants panel and label, probably because they are designer children of that same container. So I clear it and then add panelWarianty and labelWarianty back before making them visible. Hiding the old controls one by one would also work, but it would leave a growing collection behind. It still needs a look whether the branch without variants clears the container too, and how it treats the variants controls.

The TimeEdit mask "yyyy-MM-dd hh:mm" uses the 12-hour specifier and has no AM/PM designator, so 14:30 shows as 02:30. Changing it to HH fixes both display and input, because UseMaskAsDisplayFormat is on. A test should check that loading variants twice leaves exactly one panel and one label plus the new fields, and that an afternoon time round-trips as that same time, for example 14:30.